The mail helper has two ways to send: to a list of addresses and to a single address. Each builds its own UTF-8 HTML message and SMTP client with the configured sender, server, port and credentials. The two copies are identical apart from how recipients are added, so any change to the sender, encoding or login rule has to be made twice, and the copies can drift apart. I want both entry points to go through one shared way of composing and sending a mail. Callers should see the same results and return codes as today.

Today the list method returns early on some condition, then inside its try creates a MailMessage and an SmtpClient on SMTPAddress and EmailServerPort. It sets From from FromAddress and FromName in UTF-8, adds each non-empty address to To, and sets subject and body as UTF-8 HTML. It uses NetworkCredential with EmailUserName, or FromAddress when the user name is empty, plus Password, and then sends. The single-address method does the same thing with one To.Add(toAddress), and wraps the result in a ReturnCode: 100 with an empty message on success, or -1 with the exception message on failure. Nothing differs between the two except the recipient line.

I will move the whole compose-and-send block into one private method that takes a list of addresses, a subject and a body. Each caller keeps its own try and catch, so the list method still handles exceptions its own way and the single method still maps them to ReturnCode. The single method wraps toAddress in a one-element list. I am not making the list method call the single one in a loop, because that would send separate mails instead of one mail with several recipients. I am also not adding an optional overload, because the list form already covers both cases.

One edge case needs care. The shared loop skips null or empty addresses, but the old single path passed toAddress straight to To.Add. If toAddress were empty, the old code threw from To.Add. The new code sends a message with no recipients, and SmtpClient throws on that instead. Either way the catch returns -1, but the text of the message would differ. I still need to check whether the guard before the try already rejects an empty toAddress. If it does, the difference never shows.

This matches the other consolidations happening alongside it: HTTP posting now goes through one internal Send, and XML serialization through one ToXml. A test should check that a list with empty entries produces one mail with only the real recipients, that the single path returns 100 on success and -1 with the exception text on failure, and that credentials fall back to FromAddress when EmailUserName is empty.